The SOAP/HTTP request helper still switches on SSL 3.0 next to TLS 1.0, 1.1 and 1.2 every time it sends a request. SSL 3.0 is obsolete, and newer runtimes and servers can reject it. After any call through the helper, SSL 3.0 should stay off process-wide, while the TLS versions it enables today stay as they are.

The helper sets ServicePointManager.SecurityProtocol in two places. One is in the path that builds the SOAP parameters and sends the request. The other comes after the request stream is written with a 10000 ms timeout. Both set the same mask: Ssl3 | Tls | Tls11 | Tls12. Because ServicePointManager is process-global, any call through the helper turns SSL 3.0 back on for every later HTTPS connection in the process, not only its own. The fix is to drop Ssl3 from both masks and keep Tls, Tls11 and Tls12. I could switch to SystemDefault instead, but what that resolves to depends on the framework version and OS. Keeping the explicit list changes only the one thing that needs to change. The certificate callback, CheckCertificateRevocationList and DefaultConnectionLimit stay as they are. Both sites have to change together, or one path would still re-enable SSL 3.0.

A test should call CreateHttpResponse against an endpoint that cannot be reached, with a short timeout, and then check that the Ssl3 bit in ServicePointManager.SecurityProtocol is clear. This relies on the helper setting the protocols before it fails and probably catching the connection error itself. I still need to confirm that it does not throw out of that call.